The view-model property getters carry explicit casts such as (DateTime?)null, (int?)null, (decimal?)null and (string)null in their null branches. These casts are noise that the language no longer needs. I want them gone so the accessors read cleanly, with no change in what any property returns.

Getters like DrillRefNo, StartDate and EndDate return null when Entity is missing, and the entity value otherwise. The cast on null was once needed so the conditional had a type. Depending on the entity property's type, that need may already be gone: if the property is nullable, the other branch gives the type. Where it is not nullable, C# 9 target-typed conditionals take the type from the declared return type. I still need to check that the project's language version is at least 9. Otherwise the branches where the other arm is a plain value type would stop compiling.

The same cleanup applies in the sibling view models and in expressions such as FilterStartDate, FilterEndDate and the WorkOrder parameter dates, so I do it across the board rather than in one file. Behaviour should be identical. The DrillRefNo setter still compares through object.Equals, so null against null sets no dirty mark. A test should pin down that each getter returns null with no Entity and the entity value otherwise.